In the sale write-off report, the quantity-weighted average columns "销售净价" (net sale price) and "价内费用" (in-price expense) are each built inline as a long one-off expression. Meanwhile the other average-price columns, such as "不含税单价", go through a shared helper. Because of this, the same division formula lives in several places, and the copies could drift if the divisor handling or null treatment ever changes. The report output should stay exactly as it is. All average-price columns should get their sum-over-sum, divide-by-zero-safe formula from one place, so future fixes apply to every column at once.

Today the AddAvgPriceColumn(dom, dividend, divisor, colTitle) helper takes field names as strings. It adds a select column that divides Sum(Field(dividend)) by NullIfZero(Sum(Field(divisor))). That fits columns whose dividend is already a stored amount, like NotInclude_TaxMoney over UnitNum. The SaleOfferPrice and ShareExpense cases are different. They need a weighted average, so the per-row dividend is IfNull(price, 0) times IfNull(UnitNum, 0), not a single field. The string-only helper cannot express that. These two cases therefore repeat the whole Divide/Sum/NullIfZero chain by hand.

My plan is an overload that takes an IDQExpression as the dividend and holds the actual formula. The existing string overload then just wraps its field name in DQExpression.Field and forwards to it. That leaves one definition of the column shape. The two inline cases become calls that pass the Multiply expression, "UnitNum" as divisor, and their existing titles. I could instead make the string helper accept a second field and multiply inside it. That would bake the IfNull-times-UnitNum pattern into a general helper, and it would not fit columns whose dividend is a plain amount. Taking an expression is more flexible and keeps current callers untouched.

The semantics have to match exactly. Each dividend keeps its IfNull wrapping on both price and UnitNum, so rows with nulls still count as zero. The divisor stays the raw Sum(Field("UnitNum")) wrapped in NullIfZero. A group with zero total quantity therefore still yields NULL rather than a division error. The column titles "销售净价" and "价内费用" must stay byte-identical, because downstream code or exports may match on them. I should also confirm that IDQExpression is the interface DQExpression.Multiply returns and that DQExpression.Sum accepts it, so overload resolution picks the expression version for these calls.

Nothing else calls into these cases. Other columns using the string overload keep their behavior, since they now forward to the same expression. A test should build the query for a selection including SaleOfferPrice and ShareExpense and check that the generated SQL or expression tree matches what the inline versions produced. It should also cover a group with zero UnitNum yielding NULL, and a row with a null price contributing zero to the weighted sum.